The indexer on this adapter list uses the variable name `iwView` in both its getter and setter. The name is unclear and names different things in each place. Each local should instead say what it holds, so readers can follow the indexer without guessing. Behaviour must not change.

In the getter, `iwView` holds whatever `AdapterFactory.GetAdapter` returns for the entity at the index. It is cast to `OwnedBindableObjectBase` so the owner can be checked, then passed to `UpdateOwnerOfAdapter` and cast to `TEntityView` on return. In the setter, the same name holds the incoming value cast to `IEditableAdapter`, and its `Entity` is written into `_innerList`. So one unclear name covers two different things: a general adapter from the factory, and an editable adapter. I'll rename the getter's local to `adapter` and the setter's to `editableAdapter`. Each name then matches the type or source it comes from, and `childAdapter` already follows that pattern. I'm not renaming anything else, such as `childAdapter` or the comments.

This is only a local rename inside one indexer, so no callers or other files are affected. The casts, the owner check, the `_version++` increment and the ignoring of non-`IEditableAdapter` values all stay exactly as they are. Existing tests for reading, re-parenting and assigning through the indexer should keep passing unchanged. No new test is needed beyond confirming that the file builds.